Drainage results are wrong for meshes whose vertices are not welded, such as a TIN where every face carries its own copies of its corners. The flow network, accumulation and outlets should match those of the welded mesh, because both describe the same surface.

Right now CalculateFlowAccumulation sizes flowAccumulation and outlets by mesh.Vertices.Count, and it orders pointsByElevation by mesh.Vertices[v].Z. The paths, though, hold topology vertex indices. The existing comment already admits that these two index spaces agree only when the mesh has no duplicate vertices. With an unwelded mesh there are more mesh vertices than topology vertices. The loop then walks indices that mean different points in the two spaces, so elevations get paired with the wrong vertices. My fix is to work entirely in topology space. I size by mesh.TopologyVertices.Count and sort by the Z of the first mesh vertex in MeshVertexIndices(v). Duplicates at one place share the same location, so index [0] is enough. Converting the paths back to mesh indices would be the other way, but then duplicates would be counted separately, so I am not doing that.

Anything downstream that reads these arrays as if they were per mesh vertex probably needs a look. A test should run the same TIN welded and fully unwelded, with 24 vertices at 9 places. For each topology vertex, named by its position, it should check that the drainage lines, accumulation and outlet are the same in both runs.